Converting a bitmap to monochrome fails when the source image has no resolution set, for example a 24bpp bitmap built in memory, which on some platforms reports a resolution of zero. The conversion should still produce a correct 1bpp dithered image in that case, so callers can pass any bitmap without first having to give it a resolution.

Today the converter copies the source's HorizontalResolution and VerticalResolution onto the 32bpp working bitmap it redraws into. Later it copies the working bitmap's resolution onto the 1bpp result. SetResolution rejects values that are not positive, probably by throwing, so a source reporting zero stops the conversion before any dithering happens. The pixel data is fine; only this metadata copy fails. I could assign a default DPI when the source has none, but inventing a value here seems wrong. Fax output resolution is probably set somewhere else. So I only copy the resolution when both axes are greater than zero, and otherwise leave the new bitmap's own default.

Both copy sites need the guard. If I skip the first copy, the working bitmap keeps its default resolution, which may itself be zero, and the second copy would then fail. A test should feed a 24bpp bitmap filled white with no resolution set through ConvertToMonochrome and check that a row of the packed output reads all set bits. Tests should also cover that white and black sources dither to 0xFF and 0x00, and that a width that is not a multiple of eight still writes its partial last byte.